When the appbar data is unpacked, the X and Y reads carry explicit double casts that the neighbouring Width and Height reads do not. This makes the block look inconsistent. The wanted outcome is uniform, tidy code that still produces exactly the same rectangle values, so later readers are not misled.

The code pulls the appbar edge and rectangle out of unmanaged memory with Marshal.ReadInt32 at offsets from APPBARDATA_OFFSET_RC. For rc.X and rc.Y the int is cast to double explicitly. For rc.Width and rc.Height it is not: the int result minus rc.X or rc.Y is assigned directly. That means the rc fields are probably double-typed, since Width and Height rely on them, so int-to-double conversion is already implicit there. The casts on X and Y are redundant noise that suggests some special handling where none exists.

I'll drop the two casts so all four assignments read the same. Widening an Int32 to double is exact, so the values stay identical, including negative coordinates on monitors left of or above the primary one. The alternative, adding casts to Width and Height, would add noise instead of removing it. Nothing else needs to change. An existing test that decodes a known APPBARDATA buffer should still yield the same X, Y, Width and Height, with negative origins included.